The guided tutorials can't point at things in the main menu. A tutorial that wants to highlight a bottom-row button (Map, Team, Dungeons and so on) has no way to find that button. Nor can it find a card in the player's card bag, because the card list is only a generic icon list. I want tutorials to be able to locate the bottom-row buttons and the card bag screen, so they can put the hand and highlight on the right place.

Today the main menu builds its bottom row with AddBottomButton under the `bottom` object. Nothing outside keeps a handle on those buttons. The screens are registered by name through AddScreen, and the card list falls under the plain GUIIconList. For a tutorial step to highlight "open the Dungeons tab", it needs the button's Transform, so it can take bounds from it. I'm adding a small public GUINavigator that holds the `bottom` transform, created right before the AddBottomButton calls, and exposed as `uiNavigator`. Its TransOfButton maps a ModuleName to the child at that index. That relies on the buttons being added in the same order as the ModuleName enum, so I'll document the coupling on the class. If the index is past childCount it returns null instead of throwing, and the tutorial code can treat a missing target as "no highlight". I chose an index lookup over a lookup by child name because the enum order is the contract the tutorials already speak in. I still need to check that ModuleName's order really matches the Map, Team, Dungeons… sequence.

I also register a GUICardPack screen under "CardPack", next to TextMenu. It is a subclass of GUIIconList that handles CmdCardList and signals InventoryReady one frame after it shows. Whatever previously handled CmdCardList probably needs a look, so the command doesn't reach two screens. A test should check that TransOfButton returns the right child for each module and null for an index out of range.